The cost calculation runs even when the material price, energy price or number of copies is missing, zero or negative. Saving a profile also goes ahead with empty printer power, energy price or copies values. The calculator should only compute from sensible inputs, and profiles should only be saved with those fields filled in. Otherwise the results and the stored profiles are wrong.

Today the calculation block only runs if dupPrintDuration, dupPowerPrinter, iupME and dupAmountOfMaterial are all above zero. dupPriceMaterialPerME, dupEnergyPriceInCt and iupCopies are never checked. A cleared or negative price therefore goes into the math unnoticed, and so do zero copies. I'll extend the same guard instead of adding separate checks. The prices may be zero, since free material or energy is a legitimate case, so they need >= 0. Copies must be > 0. The up-down controls are probably nullable, and a comparison against null evaluates to false, so this also keeps an empty field out of the calculation.

The profile save handler already returns early when the name is missing. I'll add a second early return after that. It fires when dupPowerPrinter, dupEnergyPriceInCt or iupCopies is null and shows the message_wrong_input title and content through ShowMessageAsync. Those resource keys need a look to confirm they exist. Tests should pin down three things: zero prices still produce a result, negative prices or zero copies produce none, and saving a profile with an empty energy price is refused with that message.